The parser's token checks are hard to read and inconsistent. In some rules the null check before matching a token casts the value to object first, while other rules in the same parser compare the value to null directly. The same style of redundant cast shows up elsewhere too, such as casting `this` to its base parser type or a literal 1 to uint. Please make these checks read plainly and consistently across the parser, so it is easier to review and maintain, without changing what any rule accepts or how failures are recorded.

Today each rule that expects a specific token follows one shape. It advances the cursor with MoveNext. It checks that b.c.Value is not null. Only then does it call MλMatch with the expected token, such as Tokens._LPAR, _SELECT, _RPAR, _CONNECT, _DISCONNECT, _FETCH, _DESCRIBE or _DELETE, passing the parser. If that fails, it calls MλFailed with the value. In this file the null half is written as a cast of b.c.Value to object compared with null. Other parser files use a mix: some keep the same cast, and some already write the direct comparison, as in the rules that build isDot and isLeftParen.

The cast to object forces a plain reference comparison and skips any user-defined equality operator. That is the one way removing it could change behaviour. Before I drop it everywhere, I need to look at the type of the cursor's Value. If it declares its own == or != operator, the direct comparison would call that operator instead. If it declares none, which I think is likely since some rules already compare it directly, the two forms compile to the same reference check.

I could switch to an `is not null` pattern instead. It also skips operator overloads and so keeps the exact current meaning. But the project already uses plain `!= null` in the rules that read most cleanly, and I want one style, not a third one. A null-conditional call compared to true would fold the check and the match together. It hides the order that the comment on the _CONNECT check stresses, so I won't use it. I'll keep the outer negation and the short-circuit `&&` as they are. The null test must stay on the left so that MλMatch is never called on a null value. That comment matters: MoveNext can succeed with no token value, and a null must end in MλFailed, not an exception.

The same cleanup applies in the other parser files. In one, the cast comparisons on s0 go as well. A `(BaseParser)this` argument to MλMatch can become plain `this`, but only if no other MλMatch overload would then be chosen; I need to check that the overloads still resolve the same way. A `((uint)1)` OR'd into the uint flag variable can become 1 without changing the result. The matching `(i & ((uint)1))==0` test in ContChoice0 probably gets the same treatment. I'll leave the explicit `U` literals in the a0 bit tests alone, since they are already clear. Nothing else in these methods should change: b_Alt, the RootIndex bookkeeping and the Commit calls stay as they are.

Existing parser tests should pass unchanged, and a few cases are worth pinning down. A cursor whose MoveNext returns true with a null Value must lead to MλFailed being called, not a NullReferenceException, for at least one of these rules. That could be the opening _LPAR of the parenthesised select, or _DELETE. Well-formed input such as a parenthesised SELECT, CONNECT, DISCONNECT, FETCH, DESCRIBE and DELETE must still parse to the same results. A wrong token in each position must still fail. The optional comma loop and the unary plus, minus and bitwise-not choices should behave exactly as before.